The deck editor tests feed server results straight into the screen's handler methods, then step the engine by hand. That skips the part that goes wrong in practice: reading an incoming server message, picking the handler by message type, and decoding its payload. A wrong type mapping or a payload read in the wrong order would still pass these tests. The tests should drive the deck screen only through server replies arriving over the connection, the way a real session does. They should also cover the incoming update that refreshes the deck info line.

Right now the deck tests check each outgoing request properly: its type and body. Then they fake the answer by calling the screen directly, using `SetResultUpdateCard(1)`, `SetResultUpdateGod(1)`, `ResultSelectDeck()`, `TeCardProcessContinues(n)`, and `CheckUnlockSlotCard` with bytes built by `A.eh.write`. Each call but the last destroy batch is followed by `EngineLoop.Step(0.02f)`. So every assertion after a reply only proves that the handler works when someone hands it already-decoded values. The dispatch from a message type to that handler is never run, and for most replies neither is the body decoding.

I want each fake answer to go through the same `Send(type, ...)` helper these `Online` tests already use elsewhere, as in `Send(712, 1)`. That means 1007 for the card update result and 708 for the god update. The slot unlock becomes 1006, with the same field sequence I currently pass to `A.eh.write`. Deck selection becomes 1025, and each destroy batch becomes 706 with the processed count. `Send` probably steps the engine itself, so the manual `EngineLoop.Step` calls can go. For the last batch I keep the `Run(0.1f)` that lets the notice appear. I could have kept building raw bytes and calling handlers like `CheckUnlockSlotCard`. That still bypasses the type lookup, though, so it would not catch a handler wired to the wrong message.

There are edge cases to get right. The 1006 payload has to keep the exact field order, and the assertions should still hold: `deckLimit` of 7, the second deck's cards as 14 then 13, and the race bonuses (3, 5). The destroy flow depends on counts. Replies of 1000, 1000 and 500 have to produce second and third requests of 1000 and 500 ids, starting at 1001 and 2001. The progress text must read "1000/2500" in between, and the final notice must mention 2500 with the process group hidden. Deck select must still leave `deckId` at 2 and show part 2.

I also want to cover message 71. It carries an `A.dm` whose `eoo` is one more than the current `A.k.yv.eoo`. After it arrives, the flag `A.k.abi` should be true, and `infoLabel` should contain `EditDeckScreenLabel58` followed by ": 4". To be sure the message is what sets the flag, I reset it to false first. I am not sure what these fields mean; probably `eoo` is a counter whose change signals fresh data.

The same move from direct handler calls to `Send` applies to the war clan and upgrade tests, and the deck-upgrade and login data tests use `Send` too. Those get new reply checks of their own. For example, 709 now has an assertion on the destroy notice. In this file, the tests should pin down that every reply type reaches the right handler, and that the screen state after it is the same as before.